Two tests that check a missing server leads to a StartSessionFailed error each carry their own copy of the code that finds a local port nothing listens on. The duplication should go, with both tests getting that port from one shared place, so the tests stay consistent and easier to maintain.

Right now AFailedRequestIsAnErrorAndNotAnEmptySchema opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and points the FxapSchemaRequest's BaseParamsService at that port. FailuresToStartASessionOrOpenAServiceCarryTheirReasons does the same thing inline. The intent in both is simply "a port nothing listens on", so the StartSessionFailed reason can be checked without a server running.

I'll move this into a static FreePort on ServerFixture, which already owns server setup for the "Server" collection, and have both tests call it. After that, this file no longer needs the System.Net and System.Net.Sockets usings. The port is still only free at the moment it is sampled, so something else could grab it before the test connects; this refactor keeps that behaviour rather than changing it. The existing assertions, that the call throws ApiServiceException with reason StartSessionFailed, remain the check.